Broadcasting a method call to every active script by name does its own reflection lookup inside Program. That duplicates what Engine already provides and can drift from it. The broadcast should go through the engine's single call path and still report whether any script handled the call.

Right now the broadcast loop in Program walks Engine.ActiveScripts() and, for each script, looks up the method by name with GetMethod. It uses instance, public and non-public binding flags. It checks that the parameter count matches the arguments and invokes the method if so, setting found to true. This is a second copy of dispatch logic that Engine.Call is meant to own. That is the only reason the file needs System.Reflection. I'll replace the body with found |= Engine.Call(script, method, arguments) and drop the using.

One thing still needs checking: Engine.Call should return true exactly when it invoked something. It should also apply the same rules as the old code: instance methods only, non-public included, and arity must match. If it doesn't, scripts that used to respond would silently stop. Using |= keeps the loop going, so every matching script is still called rather than only the first. A test should broadcast to two scripts that both define the method, plus one that has it with the wrong arity. It should check that both matching scripts run and the result is true. A broadcast with no match anywhere should return false.